Interface sound effects are spread across several audio channel types. The league progression panel and the reward and level-up panels use `UI`, the matches-played dialog uses `LOGIC`, and the rotation-leave panel uses `STATIC_GUI`. The result is that the same kind of sound, such as a window appearing or a button confirming, does not go through the same path. Mixing and volume control then treat these sounds unevenly. Every interface sound should play on one clearly named interface channel. A single setting or mix rule should then apply to all panel sounds, and new panels should have an obvious channel to pick.

In the league progression panel, each sound goes through `SoundManager.PlaySound` with `AudioChannel.ChannelType.UI`. That covers five calls:
- the star flash when the lower league-points bound rises;
- the window-head sound when the tier icon path changes;
- the promote or demote sound, chosen by comparing the old and new lower bounds;
- the crowd cheer, played in two places.

The cheer runs once directly when the Aethermaster rank already has a value. It also runs from the `ValueChanged` handler, which is removed only through Dispose and so keeps firing on later changes. Both cheer calls are gated on `mCheer`.

The root issue is not in this panel alone. Other panels route the same kinds of sounds through different channel types. The matches-played dialog uses `LOGIC` for its show, hide and highlight sounds. The rotation-leave panel uses `STATIC_GUI` for its dialogue and item sounds. This means window-open sounds can land on different channels depending on which panel plays them, so they can be mixed or attenuated differently. I want every panel to name the same interface channel, `UserInterface`. The clearest way to get there is to replace each old name at its call site. Quietly mapping the old names onto one channel behind the scenes would not do it. With the old names gone from callers, nobody picks one of them by habit. I still need to check whether the enum keeps `UI`, `LOGIC` and `STATIC_GUI` for any other purpose before deciding whether they can be removed.

The crowd cheer is ambience, not a click or window sound, so it is tempting to give it its own channel. Today it is played on the interface channel, though. Keeping it on the unified interface channel preserves its current grouping, and moving it would be a separate decision. The promote/demote selection and the timing of the animation chain stay exactly as they are. Only the channel argument changes.

Beyond this file, every call site that passes the old channel types needs the same treatment. That includes the level-up title, main goal title, reward dialog, matches-played dialog and rotation-leave panels, and probably more panels besides. In the reward dialog, the level-up sound builds an `AudioMixer` that ducks `Music`. Its primary channel becomes the interface channel while the ducked `Music` channel stays untouched. Any settings screen, volume slider or mixer configuration keyed on the old names will probably need updating as well, and I still have to look at those.

A test should confirm that each of the panel sounds here is requested on the interface channel. That includes both cheer paths: the immediate one and the one fired from `ValueChanged` on a later rank change. A broader check should confirm that no call site still passes `LOGIC`, `STATIC_GUI` or `UI` for panel sounds. It should also confirm that changing the interface channel's volume affects sounds from panels that previously used `LOGIC` and `STATIC_GUI`.